Several methods store a result in a local variable only to return it on the next line. In the route helpers, the current route and current stop lookups do this. The extra locals add noise, and code analysis flags them. Clean these up without changing any behaviour.

The method ending in LoadRoutesAndStops(false, true) looks up the route whose Id matches settingsService.LastSelectedRouteId, assigns it to a local, then returns it. GetCurrentStop does the same with route.Stops?.FirstOrDefault against LastSelectedStopId, after the early null return when no stop id is saved. Neither local is used for anything else, so returning the expressions directly is equivalent. The null-conditional operators stay as they are, so a missing route list or stop list still yields null. The await and the comment about the saved id no longer matching stay in place.

The same pattern sits in other files, such as screen controllers, caching, layout and shell resource lookup, so I am doing the same sweep there. That keeps the style consistent rather than fixing one spot. No tests need to change. Existing tests for the current route and stop lookups should still pass, which confirms the refactor is purely structural.